Several test fixtures each repeat the same sequence: send the startup request, wait for it, log in through UserMetaService, and wait again. The copies are starting to drift in how they name their flags. I want one shared way to do this so the test setup stays consistent and is easy to change.

This fixture's setup sets the server URL in an environment variable and creates a new game. Then, when `_app` is not null, it does the startup-and-login dance inline. It sends a `StartupRequest` and spins `TestSupport.RunUntil` on a ready flag. It resets the flag, calls `UserMetaService.Login` with an empty string, and spins again. Each failure goes to `Assert.Fail` with "startup" or "login". At least three other test classes carry the same code, some as their own `Login` helpers. `TestSupport` already holds `NewGame` and `RunUntil`, so it is the natural home for one static `Login` that uses the same steps and messages.

Here I keep the `_app != null` guard, so the login still happens only when the app exists. The body of the `if` becomes a single call, and `PutRows` follows unchanged. In the other classes, the existing `Login` methods stay as thin wrappers, so their callers don't change. I use separate started and loggedIn flags rather than one reused flag, so no reset is needed. A test should confirm that fixtures still reach an authenticated state before they apply data.